The main form's code is hard to read because many local variables carry unclear names. In the lookup reload code the saved selections are all prefixed `srdvalue`. The About dialog is held in a variable called `frm1`. The shared lookup helper that supplies the parity list is misspelled as `SelectParty`. Rename these so the names say what they hold: the selection being restored, the About form, and the parity list. Behaviour must stay exactly the same. The same cleanup is going on in the helper and connection code, so call sites have to stay consistent.

The form method that reloads its lookup edits repeats one pattern for each control. It reads the current EditValue into a local, reloads the list through LoadLookUpEdit, sets NullText to an empty string, and writes the saved value back. The device-configuration lookups fall back to 0 when EditValue is null. The connection-page lookups fall back to values from Properties.Settings.Default. Every one of these locals starts with `srdvalue`, and it is unclear what that prefix is meant to say. What the locals actually hold is the user's current selection, so I am renaming them to `selectedBaudRate`, `selectedStopBit`, `selectedParity`, `selectedActivationType`, `selectedMeasurementType`, and the `selectedConnection...` equivalents.

The parity list comes from LookUpEditHelper.SelectParty. That is a typo for Parity, and it sits next to SelectBaudRate and SelectStopBit, which are spelled correctly. I am renaming the helper method itself to SelectParity. I am not adding a correctly named wrapper and keeping the old one, because that would leave two names for the same list. It is a public static method, so every caller has to change with it. In this file those are the device-configuration parity reload and the connection parity reload. I still need to search the whole project for other callers before building.

In the About handler, the FrmAbout inside the using block becomes `frmAbout`. It is still disposed after ShowDialog, so nothing about its lifetime changes.

These renames belong to a wider naming pass in the same namespace, and the files have to agree with each other. In the connection code, SetDoubleValueToByteArray only ever took a float and wrote its four bytes, so it becomes SetFloatValueToByteArray. Its two calls that write the upper and lower limits move to the new name. The buffer that holds the device read becomes `deviceInfo`. The slave-ID string becomes `slaveId`. The eight unnamed string buffers get names that describe the fields they collect. In the Ethernet connect check, the throwaway TryParse results become discards. In the helper, the timeout parser's `localData` becomes `timeout`. None of these should alter any comparisons, ranges or fallbacks.

For edge cases, the behaviour to keep is the restore logic. A null EditValue must still give 0 for the device lookups and the stored setting for the connection lookups. A restored value that is no longer in the reloaded list must still show a blank box through the empty NullText. The order-number switch must still load the TH measurement list for 604230 and the IAQ list for every other value. The device lookups cast to int and the connection lookups stay typed as object. I am keeping those types exactly as they are, because changing the connection lookups to int could throw when a setting holds a boxed value of a different type.

The build is the main check, since every old reference to SelectParty or SetDoubleValueToByteArray must be gone. A useful unit test would call LookUpEditHelper.SelectParity and confirm it returns the same items as before, with values that follow System.IO.Ports.Parity: None is 0 and Even is 2. Then I would check the form by hand. Pick a baud rate, stop bit and parity on both pages, switch the language, and confirm the selections survive the reload. On a fresh start, the connection page should show the stored settings. Writing a device configuration should put the same limit bytes at offsets 8 and 12 as before.